The action-to-text converter in the events UI decodes action codes with hardcoded numbers: a bit mask for the success flag and the literal values 0–4 matched against comments like SBORKA_ALLOW. If the shared action definitions ever change, the UI silently shows wrong or blank text. The converter should take its action codes and mask from the project's common constants, so the UI stays consistent with the rest of the system.

Right now the converter casts the incoming value to byte and ANDs it with 0b0111_1111 to clear the high bit, which carries success. It then switches on literals 0 through 4, and the only link to the real meaning is comments naming the SBORKA_* enum. Codes above 4 fall through to a default branch that shows nothing. The numbers live in two places, and nothing checks that they agree. The constants assembly SwsConstantsCLI probably already exposes these values, so I'll reference it and switch on the SwsConstants members for allow, virtualize, deny, terminate and notify. For the mask I'll use C_SWS_ACTION_MAX_VALUE.

I still need to confirm that it really equals 0x7F. If it is 4, or some other non-mask value, the AND changes which codes reach default. Each case label has to be a compile-time constant, so I must check that these members are literal consts and not static readonly fields, or the switch won't compile. I also need to check their type, since they are compared with an int. A test should map each action code, with and without the high bit set, to its resource string, and check that an unknown code still comes back blank.